The PowerPoint parser's timing node classes hold only their known typed children, such as the set, audio and video node lists, and the build-list classes likewise. Anything beyond these cannot be carried on the object. Each class should be able to hold additional untyped data so it survives parsing and writing.

This class is one of the presentationml Edition2006 main parser types. It stores its children as internal ChoiceList fields, such as setNodes, audioNodes and videoNodes. Each list pairs a typed node with ElementBase. There is no general slot on the object, so any data the typed fields do not model has nowhere to live. The sibling build-list class, with diagramBuilds, oleChartBuilds and graphicBuilds, has the same gap and is getting the same field.

I'm adding an internal object field named extraData, not another typed ChoiceList. That keeps the slot open-ended without deciding its shape yet. Internal visibility matches the other fields. Every other piece still needs a look: the code that fills and reads this field probably lives in the reader and writer, and those parts still need checking. A test should round-trip a node that carries extra data and confirm the data comes back intact. It should also confirm that a null extraData changes nothing in the output.